The test level builds the pause menu and the two quit prompts as active objects, while the real scene keeps them hidden until the pause script's Start runs. The built level should match that starting state so that checks on which menus are shown reflect the real game.

Today the Scenes setup for the pause screen creates the three menus with Menu(...) and wires them into pause.Pause_Menu, pause.Quit_Menu and pause.Quit_MM_Menu. It never deactivates them, so they sit active in the hierarchy from the start. As the new comment will say, PauseScript.Start is what shows them and then hides their canvases instead. So the built level currently skips the hidden-until-Start state, and anything that looks before or around Start sees those menus as already active. The real game's sequence is hide, then Start activates and turns the canvas off. I should reproduce that sequence rather than special-case the pause script.

The fix is to call SetActive(false) on all three menu objects right after they are assigned, before the buttons are looked up. A canvas that is enabled but sits on an inactive object is not visible, though. So the status line in Game that prints each canvas as on or off has to count activeInHierarchy as well as canvas.enabled, and the test helper Shown does the same. A test should check that, once the level has started, none of the pause canvases reports as shown until the player pauses.